The transaction engine picks its special-case handling by comparing the incoming command against fixed literals: "1011C", "1011F", "1007" and "30000". The file-integration layer is the place that should decide what these commands are called. As long as the engine keeps its own copies, the two can drift apart. A terminal could then get the wrong path: no operator prompt for an undo, a response file where none belongs, or an installation screen that never aborts. The engine should recognise these four commands exactly as the integration layer defines them. On QuadaNex terminals, those definitions should be ready before any command file is read.

Right now the transaction routine in ConfigViewModel branches on literal strings. When the command equals "1011C" and TerminalFisicoHabilitaAcataDesfazimento is true, it asks the operator. A yes turns the command into "1011F" with modoConfirma 12833. A "1007" activates and resets the application controller before the run. Results are read only when the command is none of "1011C", "1011F", "1007" or "30000", and never after -2599. A response file is generated for everything except "1011C", "1011F" and "30000". The first two are only finalized, and "30000" calls AbortATV. So the same four codes appear in several places, in the comments as well as in the conditions.

The problem is that the meaning of these commands belongs to ArquivoIntPos, which reads the command files and writes the responses. The engine duplicating the literals means a change in one place silently breaks the other. I plan to have ArquivoIntPos expose them as TransNCN, TransCNF, TransCDP and TransATV, and have every comparison and the one assignment in the undo prompt use those. The TransNCN to TransCNF rewrite must stay paired with modoConfirma 12833, and I leave the rest of that prompt's flow alone. I'll also reword the comments to name the commands by role rather than by number, so they don't go stale.

I considered a local set of constants inside the view model, which would tidy the repetition. It would still leave two sources of truth, though. I also considered a switch on the command. But the existing conditions are deliberately different sets: result reading excludes CDP while the response-file branch does not. Collapsing them risks merging those sets, so I keep the existing shape and only replace what is compared against.

If these values live in ArquivoIntPos and are probably filled in rather than fixed, they must be set before the first command arrives. In the constructor path, for QuadaNex terminals, I'll call ArquivoIntPos.ArquivosInit() just before AllowLogCheckInpFile. Otherwise the input-file checking could start while the names are still unset. An unset value would then equal nothing, and every command would fall into the generic branch and get a response file. I still need to look at what ArquivosInit does for non-QuadaNex terminals and whether it is safe to call more than once. I also need to check whether any other caller in the project compares against these literals and should move over too.

There are edge cases to watch. The mutated command after a yes must still be caught by the later "no response file" branch, which it is, because that branch tests TransCNF. The else-if for ATV must remain reachable only when the command is neither NCN nor CNF, as today. CDP must still skip result reading but still produce a response file.

For tests, the new EngineTests fixture builds a ConfigViewModel the way the main window does after an update. It can't drive the payment loop on Linux because of the WPF dispatcher, so it runs step methods directly. A test there, or one closer to ArquivoIntPos, should pin several things. After initialization, the four names equal the codes the integration files actually use. An NCN or CNF command ends without a response file. A CDP command gets one. An ATV command goes to the abort path instead of generating a response.